The command-state update code in MainForm has small blemishes that make it look like something is wrong when it isn't. Several edit-command assignments end in a doubled semicolon. The Export to Excel enable check mixes a non-short-circuit `|` with `||`, which reads like a typo and invites doubt about whether the logic is intended. I want these cleaned up so the enable logic reads consistently and reviewers stop tripping over it. What the user sees should not change: the same commands should be enabled in the same situations.

In the block that sets command states, three assignments end with `;;`: editContactCommand.Enabled in the contacts branch, and editDataCommand.Enabled in both the notes branch and the departments/employees branch. The extra semicolon is an empty statement. It does nothing, but it breaks the pattern of the neighbouring lines and suggests a botched edit. Further down, exportToExcelCommand.Enabled is computed as `!contactsPanel.Closed || !departmentsEmployeesPanel.Closed | !notesPanel.Closed`. In C#, `|` on booleans is the logical OR without short-circuiting, and it binds tighter than `||`, so the expression still yields "any of the three panels is open".

I'm fixing this in place rather than restructuring the enable logic. The editDataCommand and per-type edit command assignments repeat the same `!panel.Closed && grid.GetRow().RowType == RowType.Record` condition, and pulling that into a helper is tempting. It would widen the change beyond a cleanup, though. So I'm only dropping the stray semicolons and changing `|` to `||`, which matches the other operator in the same expression.

The one behavioural question is short-circuiting. With `||`, notesPanel.Closed is no longer read when the departments/employees panel is open. The result is the same either way, and Closed is probably a plain property getter with no side effects, though I should confirm that before relying on it. Nothing else depends on these lines, and the related cleanups elsewhere in the project are independent. A test, or a quick manual check, should show that Export to Excel is enabled whenever at least one of the contacts, departments/employees or notes panels is open and disabled when all three are closed. The edit commands should still enable only when the current row is a data record.